The plugin manifest loading code is hard to read and maintain. Locals carry meaningless names such as xxx and yyy, or misleading ones: a variable called validPlugins holds both the valid and the invalid manifests. Many Invoke methods unpack every tuple field into locals and then use only one or two of them. The code also has redundant casts, needless boxing casts and a clumsy boolean ternary. I want this code cleaned up so it reads clearly, with behaviour left exactly as it is. That includes the partitioning, the regex precompilation, deduplication and the debug log text.

Most of this code works but reads badly. In getAllPlugins, the result of ArrayModule.Partition goes into a variable named validPlugins. Its Item1 holds the manifests flagged ok, and its Item2 holds the failed or invalid ones, so the name is only half true. It also clashes with the validPlugins parameter of precompileRegexes, which really does hold only valid entries. The UI plugin dictionary builder uses xxx for the array of path and UI plugin pairs and yyy for the dictionary. The lambda-style FSharpFunc subclasses use parameter names such as nNodeUI, sPlugin, b and p. I want names that say what each thing is: validAndInvalid, pathsAndUIPlugins, uiPluginsByPath, plugin and pattern.

Several Invoke overrides, including IsValidManifest, ToPathAndPlugins, the two path selectors and ToPathAndUIPlugins, copy all four tuple fields into locals and then return one of them or build from two. Those dead locals only add noise, so I will read tupledArg.Item1, Item2 or Item3 directly. The filter wrapper does the same thing with an unused item1. In parseManifest, the expression inst == null ? false : true is simply inst != null. In serviceMatchedFilter, the explicit casts to FSharpFunc<ServiceHostPlugin, bool> and IEnumerable<ServiceHostPlugin> are not needed, because the generic argument on TryFind is still given explicitly. The casts to object inside string.Format are also not needed. The format string itself stays the same, so the logged text does not change. I will rename fSharpOption and flag to matchingPlugin and matched.

In precompileRegexes, the value local is declared outside the if and assigned only inside it. I will declare it where it is assigned. Before I do, I need to confirm that nothing later in the loop body reads value outside the if, or it will no longer compile. In PrecompileRegex, the Regex returned by RegexCache.getRegex is stored in a local that nothing reads. The comment already says only the call's effect inside the cache matters, so I will keep the call and drop the assignment. The call must stay, or precompilation silently stops happening.

I will not try a deeper restructuring, such as replacing the FSharpFunc subclasses with lambdas or changing the tuple shape. Other code probably depends on those types and on the Tuple<bool, string, FSharpOption<Plugins>, FSharpOption<Exception>> signature. Keeping the changes local to names and dead code keeps the risk near zero.

The edge cases I care about are the ones the comments describe. Entries with Item1 true must still carry Some in Item3, because ToPathAndPlugins and ToPathAndUIPlugins call .Value on it. I am not touching that. Only the Item1 half is passed to precompileRegexes, so patterns from broken files are still never compiled. DistinctBy still runs before Dictionary.Add, so duplicate manifest paths still do not throw. The null _matchingRule precondition in the pattern extractors also stays as it is. That behaviour is out of scope here and should stay visible in the comments.

Tests should confirm that behaviour is unchanged. getAllPlugins should split a mix of good, unparsable and inst-null manifests into the same two groups. The UI plugin dictionary should have one entry per distinct path. serviceMatchedFilter should return true exactly when some host plugin's rule matches the service type, and false otherwise. Regex patterns from valid manifests should end up in RegexCache after loading, while an invalid manifest's pattern should not be compiled.